The inspector gallery still depends on the Perimeter.Models namespace, which the client is folding away. Types such as Catalog are now reached without that qualifier, and enum members are being renamed (EntityKind.None becomes Unknown, FoundryDrive.None becomes Fixed). The bodies-B gallery cases for a wreck selection and a ground selection lean on that old surface, so they block the build or test stale behaviour. The gallery should build against the new layout, with no reference to the old namespace, and keep the bodies-B cases that still describe real inspector states.

The file is a gallery of inspector fixtures. Each subclass of BodiesBFixture fills a SelectionSlice and then checks the panel head and stat lines. Two of them carry the dependency that matters. BodiesBGroundFixture fills s.Intensity with (int)TargetType.Air and expects Copy.Air in the stats, plus the cell coordinates "16 14" worked out from WorldX and WorldY. BodiesBWreckFixture sets SelectionKind.Wreck with an amount and an extra value. It then expects the title to be Copy.Wreckage and the mode zone to be hidden. The only reason the file imports Perimeter.Models is probably TargetType, used in the ground case.

Elsewhere the client is dropping that namespace. Structure code calls Catalog.Get without qualification. EntityKind.None is now EntityKind.Unknown and FoundryDrive.None is now FoundryDrive.Fixed. The foundry type and part structs are leaving the units file. With that namespace gone, the ground fixture's use of TargetType has nothing to bind to. I could retarget it to wherever the target type ends up. But the ground body's meaning (intensity carrying a target type) is probably not a contract that survives this reshuffle. The wreck case rests on the same selection-body assumptions. So I would rather drop both fixtures than rewrite them against guesses. If the ground and wreck bodies keep a defined shape, fresh fixtures can be written against the new types.

Nothing else in this file needs to change. The paired-entrance check in the tunnel fixture above stays, and so do its ExpectStat on Copy.TunnelMaxText(10) and the Place exit visibility test. Once the fixtures are gone, the Perimeter.Models using is no longer needed, so it goes too. Other usings stay, since System.Linq, UIElements and the panel namespaces still serve the remaining fixtures. I still need to check whether a gallery registry lists fixtures by name. If one does, the "inspector-bodies-b-wreck" and "inspector-bodies-b-ground" entries must go with them, or the registry will reference missing types.

The gallery itself is the test here. It should compile with no Perimeter.Models reference, and the remaining bodies-B cases should still pass. Whether ground and wreck selections get new coverage depends on how those selection kinds settle, so that needs a look later.